The private helper that checks whether a given action type is among the chosen actions has a misspelled name, "CheckForSecifiedAction". It is a small thing, but it makes the code harder to search and read, and it looks careless next to otherwise clear naming. Please fix the spelling so the name reads correctly wherever it is declared and used. Behaviour must not change: the wizard's step navigation should skip and show pages exactly as it does today.

The helper takes a Type and walks _stepSelectControl.ChoosedActions. According to its doc comment, it matches the exact runtime type, so a subclass does not count. Its callers are the two do-loops that move the step index: one increments result, the other decrements it. Each loop skips step 1 unless an AlarmClockAction is chosen, step 2 unless an FSWipeFilesAction is chosen, and step 3 unless an FSWipeFreeSpaceAction is chosen. The only problem is the missing "p" in the method name. The fix is a straight rename to CheckForSpecifiedAction, with every call site updated in the same pass. I am leaving the body, the exact-type matching and the loop conditions alone, because the point is readability and not different behaviour. I could also correct the odd spelling of ChoosedActions, but it belongs to the step-select control, and renaming it would spread into other code. I am keeping this change narrow.

The method is private, so the rename should stay within this class. I still want to search the whole project for the old spelling, in case it turns up in comments, reflection by name, or similar helpers elsewhere. A successful compile is the main check here. If there are tests for the navigation, they should still pass unchanged. They should confirm that forward and backward stepping skip the alarm and wipe pages when those exact action types are absent and stop on them when they are present.